In the time-program editor, typing a time into the time box does not stick. The box reads the value back after each update, and it gets the segment's stored time instead of what was just typed, so the entry snaps back before the user can press OK. The editor should show the typed time until OK writes it, and the segment should stay unchanged until then.

Today `SelectedTime` has a getter that always works out the time from the segment's 15-minute step count, with step 96 shown as 23:59. Its setter only stores into `_selectedTime`. So a typed 07:10 goes into the backing field, but the next read returns the segment's time again. The getter ignores `_selectedTime` completely. The field is only used when `SetzeZeitImZeitprogramm` writes it into the segment on OK, and when `SelectedElementType`'s setter seeds it from `SelectedTime`. The read-back from the time box is what overwrites the user's input.

I don't want to make the setter write straight into the segment. That would commit edits before OK and round them to a quarter hour as the user types. Instead I'll keep the step-to-time conversion as a private `SegmentZeit` with only a getter. `SelectedTime` becomes a plain property over `_selectedTime`. `SelectedElementType`'s setter then seeds `_selectedTime` from `SegmentZeit`, so choosing an element still starts the editor at the segment's time. I'll also update the inverse conversion's doc comment to point at `SegmentZeit`. The 23:59 and round-down rules stay where they are, and the round-down only applies when OK writes. My test sets a segment start step, selects that element, and assigns 07:10. It then checks that `SelectedTime` reads 07:10 and the segment's `StartZeit` still holds the original step.